The order detail form's source files, along with several other form files, carry large blocks of `using` directives that nothing in the file references. This makes the headers noisy and hides which namespaces each file actually depends on. The header of each affected file should list only the namespaces it really uses, and the compiled behaviour must stay exactly the same.

This file, in the `QuaraZo.NetHirePro.Forms.Orders.OrderDetail` namespace, opens with about two dozen `QuaraZo.NetHirePro.*` imports. Among them are ClassesAssist, ClassesAssist.Commuting, ProductKey, Network, Orders, Functions and ControlCenter, plus Commons and its Documents subnamespaces, LocalizeTools, Description, WebAccess, Menu, GeneralPlugIn, HardwareTelemetricEquipmentInterface and `QuaraZo.Utilities.Extensions`. As far as I can tell, the code here only needs System, System.ComponentModel, System.Windows.Forms, System.Linq, DevComponents.DotNetBar and WebReferenceNetHire, so I'll keep those and drop the rest. Other partial files of `FormOrderDetail` and several unrelated forms have the same kind of leftover imports, and I'll trim them in the same pass.

Deleting directives can't change runtime behaviour, but it can break the build in two ways. First, an extension method may stop resolving; Utilities.Extensions and System.Linq are the ones to watch. Second, an unqualified type name may now bind to a different namespace. I'll rely on the IDE's unused-import analysis instead of guessing, and keep System.Linq because it may supply extension calls. I also need to confirm that no type name becomes ambiguous and none goes missing. The real check is a clean build of the whole solution with no new errors or warnings, since there's no behavioural test to write for this.